The SGS tests only cover protocol minors 12, 16 and 20, so nothing checks a device speaking protocol 0.22, which reports its protocol id as 0xc816 rather than the plain minor. Nothing checks either what happens when the device refuses a sample count. Both should be pinned down: a 0.22 device opens and measures, and a refused count leaves the old one in force.

Today OpenAndSingleSpectrum takes a single protocol_minor and asserts that dev.ProtocolVersion.Id equals it. That holds for 12, 16 and 20, but protocol 0.22 reports 0xc816, so the minor the simulator is plugged with and the id the driver reads back are no longer the same. I give the theory a second parameter for the expected id rather than special-casing 22 inside the test, so each row states exactly what the device reports. The simulator and the driver probably both need a look to be sure that Plug accepts minor 22 and that Open can read this id.

In the integration-time part of the test the sample count has already been set to 2500. I then write 0, a count the device refuses. The test should pin down two things: the simulator still holds 2500, and a Single() measurement still gives sim.Intensity(1450.0) at index 450. So the refusal must not leave the driver in a broken state, and the next spectrum must use the count that was kept.